The temperature data screen in the desktop client labels itself inconsistently compared with the other measurement screens. When readings are deleted, their updated-source stamp says they came from the web even though the deletion happens in the PC client. The Excel export and its suggested file name use a page name that doesn't follow the naming of the other measurement exports. The shared grid is also told a different owner than its sibling data tabs. Audit trails and exported files should correctly identify the PC client and the temperature measurement page, matching the glucose, pulse and pulse-oximeter screens.

The temperature control does three things that identify it to shared code. When it loads, it sets `ucTemperatureDataGrid.gridOwner` to `GridOwner.Datas`. When the user deletes checked rows, it builds `TemperatureMeasurement` objects whose `UpdatedSource` comes from `GeneralMethods.UpdateSource` with `SoftwarePrefix.Web`. In the Excel paths it passes `ExcelExportPageName.TemperatureData` in three places: the `ExportUserDetail` path used when no Office type is found, the `SaveDataToExcel` path, and the `GetFileName` call that builds the save dialog's default name.

Each of these values is wrong for this screen. This code runs in the PC client, so stamping deletions with the Web prefix records the wrong origin for every row removed here. The grid owner and export page name don't match how the sibling screens are being aligned. Glucose, pulse and pulse-oximeter all move to `GridOwner.DataTab`, to `SoftwarePrefix.PC` on delete, and to page names of the form `GlucoseMeasurement` and `PulseMeasurement`. Those screens currently use a mix of values such as `B`, `HM`, `PO`, `Data` and `POMeasurement`, so the problem is a general lack of consistency across the data tabs, not just this one screen.

The fix is to swap in the right enum members and leave the surrounding flow alone: `GridOwner.DataTab`, `SoftwarePrefix.PC` and `ExcelExportPageName.TemperatureMeasurement`. I could add a temperature-specific grid owner or keep `TemperatureData` and remap it inside the export helper. That would keep the naming inconsistent and move the special case somewhere less obvious. All three export call sites have to use the same page name. Otherwise the default file name from `GetFileName` and the contents written by `SaveDataToExcel` or `ExportUserDetail` would disagree. I still need to confirm that `DataTab`, `PC` and `TemperatureMeasurement` exist in their enums, or add them. I also need to check that the grid control and the export helpers handle `DataTab` and `TemperatureMeasurement` the way they handled the old values. That covers any switch on the owner, and any sheet, title or column logic keyed on the page-name string.

Some behaviour stays as it is. The rest of the `UpdateSource` arguments are unchanged: the release version number, the current patient's device id and the row's own `Source`. Delete is still driven by `CheckAll`. The order of setting up the workers on Loaded doesn't move. The extension and filter chosen from `excelVersion` are also untouched. Because the page name is passed through `ToString()`, any code elsewhere that compares against the literal old string, such as resource keys or saved template names, would probably stop matching. I need to search for it.

A test should check several things. After deleting checked temperature rows, each `UpdatedSource` is built with the PC prefix and still carries the row's original source. The suggested export file name and the exported workbook both use the `TemperatureMeasurement` page name. The grid reports `DataTab` as its owner once the control has loaded. Running the same checks against the glucose, pulse and pulse-oximeter screens would confirm that the data tabs now agree.